Three bugs affect products read from and saved to the ERP. First, reading photos for a product whose items have no assortment model fails instead of returning the items' own photos. Second, when old products are listed, the first item of a group that has order features is not counted as one of its own combinations, though later groups count theirs. Third, when a new or updated item's symbol is already taken, the symbol grows to forms like "X(1)(1)" instead of trying "X(1)", "X(2)" and so on. All three lead to missing photos, missing variants or odd symbols in the shop.

In the photo method, `f` holds the model taken from the assortment and is null when there is none. The code still passes it to `model.Znajdz(f)`. It then reads `mim.Dane.MediaDokumenty.Count` in the first loop, so with no model it probably stops on a null reference or reports an error. The combinations' own photos after that loop are never reached. I call `Znajdz` only when `f` is not null and otherwise hand the `using` a null, which C# allows and does not dispose. I also put `mim != null` into the loop condition. The loop is then skipped and the rest of the method, including the combinations' photos, runs unchanged. An early return would be wrong, because it would lose the combinations' images. The check of `Towary_ZDJECIA_MAX > 0` stays as it is.

In the product list, the first item always starts `productBase`, and the loop from index 1 handles the rest. The existing comment says the first item always starts a product. However, only new products created inside the loop add themselves as their first combination when `FeaturesForOrder` is non-empty. The very first product skips this step, so its own ErpID is missing from `ErpIdsOfCombinations`. I add the same step right after `productBase` goes into `products`: a `LinkerProductCombination` built from its `ProductData`, plus its ErpID. I also update the comment. A product without order features gets no combination, as before.

In both the add path and the update path, the duplicate-symbol loop builds each new candidate from `asortyment.Dane.Symbol`, which already carries the last suffix. The branch that appends "(i)" never increments `i`. So "ABC" becomes "ABC(1)", then "ABC(1)(1)", and so on, until the length check sends it into the truncation branch. I keep the starting symbol in `symbolBazowy`. The length check and the appended result now use that base, and `i` goes up after each try, so the candidates are "ABC(1)", "ABC(2)" and onward. The bound stays `62 - IleCyfr(i)`. The truncation branch for long symbols is out of scope here. I still need to check whether it moves `i` forward correctly, because the update path says it uses the same rules as `Dodaj`.

In other files, the related work fixes disposal in the feature-adding code. It also makes the modification-date query return the earliest date, and it treats an empty first barcode as "leave codes alone". Those changes matter to the tests but not to this file's logic.

A test should create two items with the same name, each with one photo, and no model. Each gets a different "Rozmiar" feature. The listing should then return a single product whose `ErpIdsOfCombinations` holds both ids in order. `Pobierz_Zdjecia` should log no messages and should give both images in order. For symbols, adding a third item with an already-used symbol should give "(2)" rather than a stacked suffix.